The JSON and XML object helpers (GetObject, TryGetObject, GetObjectArray, TryGetObjectArray and the XML FromElement forms) take a function that builds each item, but callers pass it under different names. Some use "defaultObject", some use "getter", and the name "defaultObject" wrongly suggests a fallback value. The callback parameter should have one accurate name everywhere, so the serializers read consistently and the helpers' contract is clear to anyone writing a new reader.

Today BinaryExpressionJsonSerializer passes GetBinaryExpression to GetObject, TryGetObject, GetObjectArray and TryGetObjectArray as the named argument defaultObject. It is not a default object, though. It is the function that turns a JsonElement into a BinaryExpression. Other readers, such as the Device serializer, pass the same kind of lambda as getter, and the XML serializers use defaultObject as well. The shared helper parameter is being renamed to allocator, which fits what it does: it builds the instance for each matched element. Named arguments bind by name at compile time, so every call site that spells out the old name stops compiling once the helper changes. Keeping an overload or an old alias would leave the inconsistency in place, so I am updating the callers instead.

In this file the change is only the argument label in the five wrappers. The method group and the propertyName handling stay the same. Newer readers like CertificateJsonSerializer and UserProfileJsonSerializer pass the function positionally and need no edit. I still need to search the rest of the project for remaining defaultObject: and getter: uses on these helpers, including the XML FromElement variants. A successful build is the main check, since a missed call site fails there. A quick round-trip test that still reads a BinaryExpression and an array of them would confirm behaviour is unchanged.